The file-dialog code in the MarshalDialogs namespace is littered with casts that do nothing, like an int literal cast to int and back to uint, an IntPtr cast to IntPtr, and a string array cast to Array before CopyTo. The same noise appears in the IO code. These casts hide intent, trigger analyzer warnings, and make the P/Invoke calls harder to read. I want them gone with no change in behaviour.

In the dialog class, the SHGetFileInfo call builds its flags as (uint)((int)0x000000100 | (int)0x000000010). Both operands are already int constants, and the OR of two non-negative constants converts implicitly to the uint parameter, so the plain expression 0x000000100 | 0x000000010 gives the same value. EndDialog gets (int)0x00000003, where the literal is already an int. In the hook procedure, lparam is cast to IntPtr and then handed to Marshal.PtrToStructure. The cast compiles away, which probably means lparam is already an IntPtr, though I'll confirm its declared type. When the names list is turned into a string array, it goes through list.CopyTo((Array)strsName). Dropping that cast still resolves to CopyTo(Array) if list's type has no typed CopyTo overload. It could resolve to a typed overload only if list is a generic List<string>, and in that case the result is the same.

I'm not changing any logic or signatures, only removing redundant conversions. The one thing to check is overload resolution: each call must still bind to the same overload, or to an equivalent one, and each constant must keep the same value. Other files get the same cleanup: `as Bitmap` on a Bitmap, interface casts on the surrogate, `(int)Size`, `(bool)ReadBoolean()`, the Picasa casts, and the constant initialisers. A test only needs to show that the dialog still returns the same selected names, still shows its icons, and still closes as before.